Two menu problems need fixing and covering with tests. After a scene reload, the debug console in the new scene is broken. Messages are not shown with their colours, and the per-type filter toggles do nothing, because setup is skipped once the game has been initialised. Separately, when more than one object is registered under the offline popup's name, the popup shows all of them but should also hide all of them when it times out. Message history should survive reloads.

Today `DebugAndTest.Init` returns at once if the static `Initialized` flag is set. That guard was meant to build the shared message list only once. It also skips everything that belongs to one console instance: `timeFormat`, the button colours, the `activeFilters` array and the filter toggle wiring. A scene reload keeps statics, so the new console's `Init` probably leaves its colours and filters unset. Coloured text and the toggles then break.

My fix splits the two concerns. The early return checks the instance field `buttColors`, which is null until this instance has set itself up. Only the `_messages` list stays behind `!Initialized`, so history from before the reload is kept. An instance still sets itself up only once, and the shared list is not rebuilt. I still need to check that `Initialized` is set after the first setup and that `buttColors` is always assigned inside `Init`. If either fails, a later instance could wipe the history or set itself up twice.

The test simulates a reload with `TestScene.Start()` followed by `Engine.Reset()` and a fresh `SceneBuilder.Build()`. It adds a Green message and expects it wrapped in `<color=#00FF00FF>`. It then turns off the Green toggle and expects the message to be gone. The test picks the toggle by indexing children with the `MessageType` value, which assumes the toggles are created in enum order. For the popup, I append a second `PopupNameGameObject` with the `OfflinePopup` name. I then assert that it becomes active, and that after 5.1 seconds both it and the original are hidden. The `PopupView` hide path still needs a look to confirm it handles every matching entry.